In the binomial distribution table, the cumulative column P(X ≤ k) should always be the running total of the P(X = k) values shown beside it. Students check the table by adding down the column, so the two columns must never disagree, including in the last row.

For each k from 0 to n, the loop now stores ps[k] from Binomial.PMF. It fills the cumulative cell with a separate call to Binomial.CDF(p, n, k). The two columns therefore come from two independent calculations. Whether CDF adds terms in the same way as PMF, or uses a different formula, still needs a look. Either way, nothing ties the cumulative cell to the probabilities printed next to it. A separate call per row also repeats work for every k, which is probably quadratic in n. The simplest fix is to keep a running sum that starts at zero before the loop and adds ps[k] as each row is built. That column is then, by construction, the total of the column beside it, and the extra per-row CDF call goes away.

Edge cases: the running total of doubles can drift slightly above or below 1 at k = n. The "0.######" format should round this to 1. The p = 0 and p = 1 cases put all the mass on one k. A test should check that the last row's cumulative shows 1. It should also check that each cumulative cell equals the rounded sum of the PMF cells up to that row for a moderate n. The mean and variance output stays as it is.